Calling GetRange on an AECDbOpeningBasePtrArray returns a wrapper that never frees the native array it wraps, so each call leaks native memory. The returned range should release its native array when it is disposed or finalized, like any other owned wrapper.

Right now GetRange calls CyneNix.AECDbOpeningBasePtrArray_GetRange and wraps the returned pointer with the ownership flag set to false. The existing comment states the problem outright: the wrapper has no ownership, is not tied to any transaction, and so nothing on the managed side ever frees that native memory. GetRange is probably producing a fresh native array each time rather than a view into the source, so ownership belongs with the caller. The fix is to pass true as the ownership flag and update the comment so it says the memory is released on Dispose or finalization. A null pointer still gives null, and the pending-exception check is unchanged.

I am not registering the wrapper with a transaction, because the array is a plain container, not a database object. I still need to confirm the native side really allocates a new array. If it returned a pointer into the source array, owning it would cause a double free. A test should call GetRange repeatedly and dispose each result without crashing. It should also check that the source array stays usable after a range taken from it is disposed.